The quest task code uses cryptic two-letter locals that make two spots hard to read. One is the kill-requirement notification, which picks either the combatant type or a single combatant's settings. The other is the save-data loading of the finished-task, item, enemy-kill and count arrays. The names fa, ft and it say nothing about what they hold, and it is reused across three different keys. I want these locals to have descriptive names so the notification and load paths read clearly. Behaviour must not change: the same content is shown and the same arrays are restored.

There are two enemy-kill branches that bump this.enemyKill[i] and, when isFinishRequirement is set and the count changed, build an IContent to pass to enemyRequirement.Show. That IContent is named fa. It takes the CombatantType when useCombatantType is set. Otherwise it takes combatant.StoredAsset.Settings if the stored asset exists. If neither applies it stays null, as the existing comment says. Nothing about "fa" tells a reader that this is the content shown in the notification, so I will call it content in both branches.

The load path calls Init and then, when data is non-null, reads four arrays. The first is a bool array named ft, fetched from "finishedTask". The other three are read into a single int array variable named it, fetched in turn from "item", "enemyKill" and "count" and set back to null between reads. In each case, if the loaded length equals the current field's length, the field is replaced by the loaded array. Otherwise Array.Copy copies Mathf.Min of the two lengths into the existing field. That covers the trimming and zero-padding cases the comment describes: saved [1,2,3] into length 2 gives [1,2], and saved [1] into length 3 gives [1,0,0]. The names ft and it hide all of this, and it also looks like the English word, which makes lines such as "it.Length == this.item.Length" awkward to read.

I am choosing savedFinished for the bool array and savedCounts for the shared int array. A separate name per key would read slightly better. But the code deliberately reuses one variable and clears it between keys, and the "Cleared for reuse with the next key" comment documents that. Keeping the reuse means the comment stays accurate and the structure stays the same. savedCounts honestly describes all three int arrays, since item, enemyKill and count are all counters. I am not restructuring the load into a helper. This is a naming pass, and merging the four near-identical blocks would be a separate change with its own review burden.

The rename has to keep every reference consistent. That includes both enemyKill branches, the Show call arguments, the out parameters, the Length comparisons, the assignments and the first argument of each Array.Copy and Mathf.Min. A missed occurrence would either fail to compile or, worse, still compile if it happened to match another identifier. Since there are no members named content, savedFinished or savedCounts in this class that I know of, a leftover would just fail to build, which is easy to catch. The same kind of cleanup is probably happening elsewhere in the project, such as dq and nq in the quest list code and v, k and m in the research menu part. I should keep the naming style consistent with those, such as playerQuest, newQuest, change and index.

The edge cases are the ones the code already handles, and they must stay untouched. A null content still reaches Show when neither the type nor the stored asset is set. When lengths are equal the loaded array is assigned directly rather than copied. Mismatched lengths still copy only the overlap and leave the rest of the freshly initialised field as it was.

A test should pin down that behaviour is identical. Loading save data whose arrays are longer, shorter and equal in length to the configured ones should yield the truncated, padded and replaced results described in the comment. The enemy-kill notification should receive the combatant type, the combatant settings or null in the three configuration cases. Existing tests, if any cover quest save and load, should pass without modification.